The device-count tracking field in the CFP wrapper is named `devicesChange`, and its local copy is `deviceConn`. Neither name says what the value holds, which is the last device count seen. Rename them so the resizing logic for `isConnected` reads clearly, with no change in behaviour.

Right now the method calls `apiGetDeviceCount()` and stores the result in `deviceConn`. It then compares that against the field `devicesChange`. When the two differ, it resizes `isConnected` to the new count, saves the count in the field, and returns it. The field really holds the count from the previous call, but its name suggests a change flag or a delta. That makes the comparison read oddly. I'll rename the field to `lastDeviceCount` and the local to `deviceCount`. The start value of 0, the comparison, the resize and the return value all stay exactly as they are.

This is a pure rename. It goes with similar tidy-ups elsewhere, such as `tempValue` becoming `portValue` in the connection managers. Both names are private, so nothing outside the class should break, but I'll still search the project for any other use. Behaviour doesn't change, so a test only needs to confirm that the device count still matches the length of `isConnected` after the count changes.